Two test classes each parse coordinate words out of NC lines in their own way. One keeps a private helper, and the other splits on spaces and reads fixed positions. The parsing should be one shared way of reading an address value, so the tests stay consistent and don't break when a line's word order differs.

In this test, each point line is split on spaces. The X value is taken from the second word and the Y value from the third, parsed with the invariant culture. Both are scaled by 3, and Y is flipped against the image height. The position-based parsing assumes the address letter sits at a fixed index. KorrekturTest already has a private `wert` that finds the word by its leading address letter instead. Having two approaches is fragile. A line with an extra word or a different order would silently give wrong pixel coordinates here.

I'll move that helper to the shared `Hilfe` class as `wert(string, char)` and call it from both tests. That way the `CultureInfo` imports and the local copy in KorrekturTest can go. Lookup by letter keeps the current behaviour for lines like "G00 X.. Y..". It still throws if the address is missing. The pixel check on the yellow neighbourhood should pass unchanged.